The report form's toolbar setup code is hard to read because of misspelled and misleading names. Both `SetParameters` overloads take a misspelled column-count parameter, spelled differently in each. Several local variables in the toolbar binding routine are misspelled. The export button's variable is named as if it were Excel-only. The routine itself is called just `Tools`, which says nothing about what it does.

I want these names corrected and made descriptive so the code is easier to search and maintain. Behaviour must not change: every button stays bound to the same viewer action when the form loads.

Today the form has two `SetParameters` overloads. The two-argument one takes `CoumnCount` and `NumberOfRows` and assigns them to `columnCount` and `numberOfRows`. The four-argument one takes `ColumnColunt`, `NumberOfRows`, `StartRow` and `StartCol`, forwards the first two to the shorter overload, then sets `startColumn` and `startRow`. The misspelling differs between the two, which makes searching for the parameter harder than it should be. I want both spelled `ColumnCount`. The bodies stay the same, including the StartRow-then-StartCol argument order that the doc comment already warns about. C# parameter names are part of the call surface when callers use named arguments. So before renaming I still need to search for any call that passes `CoumnCount:` or `ColumnColunt:` explicitly. Positional callers are unaffected.

The private method `Tools()` takes the first toolbar from `ultraToolbarsManager1`. It casts items at fixed indexes to `ButtonTool`, wraps each in a `ToolStripButtonActionBind`, and rebinds the matching `ReportViewer` action after unbinding it. The name `Tools` is vague, and it reads confusingly next to `toolBarMenu.Tools`, which is a different thing entirely. `BindToolbarActions` states what the method does. It has no access modifier, so it is private to the class. The call in `frmReportManual_Load` has to change along with it. I should also check whether any other part of the class calls it.

Inside the method some locals are wrong or misspelled. `tbExcel` holds the tool at index 3, which is bound to the "Export" action, not to anything Excel-specific, so it becomes `tbExport` to match `abExport`. `abZoonIn` becomes `abZoomIn`. `tbPrevios` and `abPrevios` become `tbPrevious` and `abPrevious`. The "PrevPage" action key stays unchanged, because that string is looked up in `ReportViewer.Actions` and is not mine to rename.

The doc comment points out that binding by position is fragile. A tool that moves rebinds the wrong action, and a tool that is not a `ButtonTool` makes the cast throw. It is tempting to switch to looking tools up by key instead. But that changes runtime behaviour and depends on the designer's tool keys, so it does not belong in a naming cleanup. Every index stays as it is: 3 for Export, 9 for ZoomIn, 18 for PrevPage, 19 for Next, and so on. Every action key string stays the same.

Related renames are happening in the custom viewer control, the sort-order combo on another form, and the SQL filter builder. They are independent of this form, apart from fitting the same cleanup. None of them affect these bindings. The only cross-file coupling I can think of here is named-argument use of `SetParameters`, which I will search for.

Since nothing behavioural changes, the main check is that the project compiles with the new names and no stale references. Beyond that, a test or a manual pass should confirm that loading the form still binds each button: Save, Export, ZoomIn, PrevPage and the rest should trigger their viewer actions exactly as before. For `SetParameters`, a simple assertion that the four-argument form still stores StartRow in `startRow` and StartCol in `startColumn` would guard against a careless reordering while the signatures are being touched.